Reading and writing the per-column format lines of boundary-condition time-series files is handled by each data series object. That is file-layout work, not series data. It should be owned by the file readers and writers, handled the same way for every series type.

Today every boundary-condition file class, whether control, lookup table, WSEL, wind, concentration, atmospheric or water quality, calls SetFormats on each new series while reading. On writing, for non-EEMS85 layouts, it asks the first series to write the format lines through WriteSeriesFormats, so all series are assumed to share one set of formats. The series types carry knowledge of the input file layout they came from, and this one concern is scattered across every series class. I want the file classes to own it through one shared helper that takes the series as an argument, called unqualified from each reader and writer. I prefer that to leaving a virtual method on each series, because the format text belongs to the file, not to the data.

Every reader and writer that uses these calls has to switch over together, and the water quality writer still writes formats with no EEMS85 check. The old series methods should probably go once nothing calls them. A test should round-trip a file with a FORMAT line and one without, where the formats are null, and confirm the output is byte-identical.